The example world that the test suite boots is too uniform to catch some regressions. Among the regular and arena tracks, the order ids follow the same sequence as the level ids, so a track screen that sorts by the wrong field still looks right. The shared track scenery also has no objects tied to a render mode, so nothing checks that HD-only or stereo-3D-only scenery shows or hides correctly. The fixture should make the display order differ from level order, and its scenery should include one object for each render mode, so the new menu and race tests can pin both behaviours down.

Right now the example data adds UrbanEasy (levelId 1, orderId 1), UrbanHard (levelId 3, orderId 2) and ArenaEasy (levelId 4, orderId 3), with UrbanSurvivalEasy as the survival sibling of UrbanEasy. Among the non-survival tracks, sorting by orderId gives the same result as sorting by levelId. A test that says the track screen lists pairs "in order" therefore can't tell whether the screen uses orderId or just follows levelId or insertion order. I'm swapping the order ids so ArenaEasy gets 2 and UrbanHard gets 3. Now the arena track should show between the two urban tracks even though its level id is the highest and it is added last. That is the smallest change that separates the two orderings. Reordering the Add calls would not help, because it would only line insertion order up with one of the two keys. UrbanHard keeps unlockedBy "UrbanEasy" and unlockedByDefault false, so the unlock behaviour stays as it is. I still need to check that nothing else in the fixture or tests relies on UrbanHard being orderId 2.

The second gap is in the scenery that every track root gets. It has a floor with TrackFloorFX, a kinematic LightCycle and a Nudge object, but nothing that reacts to CustomizationMgr's render mode. I'm adding two children with RenderModeFX. "HDOnly" sets restrictTo to RenderMode.HD explicitly. "Stereo3DOnly" keeps the component's default, which is probably the stereo 3D mode; I need to check the RenderModeFX default to make sure the name is accurate. Leaving one on the default also covers the case where the field is never set.

The tests should boot into a race, look up these two objects by name, and check that exactly the one matching the current render mode is active. If switching modes is possible at runtime, they should switch and check that the states flip. On the track screen, a test should check that ArenaEasy comes before UrbanHard.